The grouping models file in the curve grouping area brings in namespaces it does not use: the Curves entity namespace and the CurveProvider namespace. We want its using directives to cover only what the file needs, so they read cleanly and carry no false dependencies.

The file sits in the CurveGrouping.Models namespace. It imports the Curves entity namespace and the CurveProvider namespace, but probably nothing in its body refers to a type from either one. The grouping entities, Common, CurveLogic and the System collection namespaces are what it relies on. These stale imports make the file look coupled to curve providers and curve entities. They also keep the assembly looking tied to those areas, which gets in the way when the code is pulled apart. The same cleanup is going on in neighbouring files, where other namespace fixes are also under way.

Before I drop the two directives, I need to check that no extension method or type in the file resolves only through them. A missing extension method would show up as a build error, not a silent change. That makes a clean build of the evaluation management project the real check. No behaviour changes, so no new test is needed for this file. The grouping tests, such as the channel grouping and sort test, are only compiled once PART_083_BUILT is defined.